When a client referral email fails to send from the ambassador/team add-client screen, the user still sees "Message Sent", and the typed name and email are wiped. Failures should be reported, and the entered details should stay so the user can try again.

Right now AddClient_Screen moves from the sending state to the sent state once isSending goes false. The sent popup always says "Message Sent" / "Your referral has been sent.", and dismissing it resets messageBody, contactName, contactEmail and sendToSelf. Both coroutines, SendClientReferralEmail and SendAmbassadorClientReferralEmail, only log hs_get.error, so the UI never learns that a request failed. I'll keep the existing state machine. I won't add a separate failure state. A sendFailed flag, set in each coroutine's error branch, picks the title, body and PopUpType.warning in the sent popup and skips the field reset. The flag must be cleared on dismissal so the next attempt starts clean. The InternalState enum's summary comment also needs updating.

The test should log in as mentor and fill the name and email fields. It then stops ServerStandIn before clicking #1107, waits for "Message Not Sent", clicks Accept, and asserts that the email is still on screen. That pins down both the failure message and the preserved input.